When copying monthly targets, the department and dealer codes the user picks are only checked by their last segment. A department belonging to another company, or to another dealer, can get a target row filed under the wrong company or dealer. The copy should only add rows where the selected dealer and department belong to the current company and the department belongs to that dealer.

Inside the copy loop, `rev` and `depto` are dotted composite keys. The code uses `rev.Split(".")[1]` as the dealer and `depto.Split(".")[2]` as the department. It then passes these to `ExisteDepto` and `TemReferencia` together with `emp`, but it ignores the leading segments. So a department code whose company or dealer part differs from the current one is still looked up under `emp` and the chosen dealer's segment. If a department with that bare number exists there, a row is inserted into the wrong place.

I plan to add guard conditions ahead of the existing checks. The company segment of `rev` must equal `emp`. The company segment of `depto` must equal `emp`. The dealer segment of `depto` must equal the dealer segment of `rev`. I compare them with `int.Parse` so that leading zeros don't cause false mismatches. Mismatched pairs get skipped silently, which matches the comment's intent for re-runs. I'm not raising an error here. One thing to keep in mind: a segment that isn't numeric would now throw. A test should confirm that cross-company and cross-dealer pairs are skipped, and that matching pairs are still inserted.